The right-side menu buttons for Quests, Boosts and Spin do nothing when clicked, and opening the menu with a target function does not open anything either. Each button should show its screen, and only one of these three screens should be up at a time. Opening with no target, or with an unknown one, should show Boosts.

Right now MenuView's OpenView(object value) has an empty body, and so do OnBtnQuestsClick, OnBtnBoostsClick, OnBtnSpinClick and CloseAllView. The buttons are probably wired already, but clicking them does nothing. I'll make OpenView read value as a Function. A null value goes to Boosts. Quests and Spin go to their own handlers, and every other case falls back to Boosts. Each handler first calls CloseAllView. Then it asks the ViewManager singleton to open QuestsView, BoostsShopView or TurntableView by name.

CloseAllView walks those three names. It asks GetView<ViewBase> for each one and calls CloseView only when the view exists and its gameObject is active. That skips views that were never made or are already hidden. GetView also clears out entries whose object has been destroyed, so a stale reference shouldn't break this.

The open view gets closed and then reopened with OpenView. I think that's fine, because OpenView restacks the depth and calls OnOpen again. Still, I'd like to confirm that OnClose on those views doesn't destroy anything.

A test should pin down four things: a null value opens BoostsShopView, a Spin value opens TurntableView, switching tabs leaves exactly one of the three active, and a never-opened view doesn't throw.